The list of Lua forms the game does not support is an unnamed tuple array, and the loop over it calls the description "misses". That is a misleading name for what is really each form's readable name. Readers of LuaCheck should see clearly what each entry holds and what the check returns.

LuaCheck keeps a static array, Newer, of (string, Regex) pairs. Each pair is a human-readable label such as "whole-number division (//)" or "goto" plus the pattern that finds that form. The check strips comments and strings from the before and after code. It then walks Newer and returns the label of the first form that matches more often after the edit than before, or null if none does. The loop deconstructs each pair as (misses, form). "misses" does not say what the string is: it is the form's name, and that name is what the caller receives. I will name the tuple elements Name and Form in the array's type and deconstruct them as (name, form).

This only renames things. The regexes, the count comparison and the returned string all stay exactly the same. That keeps it in line with the other places in the project that are moving from positional or vague tuples to named ones. An existing test that checks the returned label for a new "//" or "goto" should still pass unchanged, and nothing new needs to be pinned down.